When the launch acknowledgement for a game arrives, the reply's auto-exit flag is written into the auto-execute setting. That clobbers the auto-execute value the reply just supplied and never records the auto-exit value. Each flag from the reply should land in its own setting, so launch behaviour matches what the server sends.

Today the GameInfoLaunchAcknowledgement handler fills _CurrentGameInfo from the reply. Per the existing comment, AutoExeFlag is set a few lines earlier. Later, next to the UpdateMethod mapping and HideFlag, it assigns Convert.ToInt32(ack.AutoExitFlag) to _CurrentGameInfo.AutoExeFlag. The comment itself admits the reply's AutoExeFlag is lost. The message carries AutoExeFlag and AutoExitFlag as separate fields, numbered 2 and 3. So this line is just a wrong target, not a deliberate mapping.

The fix is to point that assignment at _CurrentGameInfo.AutoExitFlag and drop the misleading comment. I don't want to reorder or remove the earlier AutoExeFlag assignment. It is correct once it stops being overwritten. I still need to check that GameInfo actually exposes an AutoExitFlag int property and that the code reading auto-exit uses it. A test should send an acknowledgement with different AutoExeFlag and AutoExitFlag values, for example 1 and 0. It should assert that each lands in its matching property and that HideFlag is unaffected.